Editing a block's value in the property grid does not mark the project as changed, so an edit can be lost without any "unsaved changes" prompt. On Mono, the Text property of a text widget also stays locked whatever TextType is chosen, because switching properties between read-only and editable does not take effect there. Opening a file that is not a project, such as random bytes, should be refused with a clear data error instead of loading something half-read. All three behaviours need tests so they do not regress.

Many widgets (text, icon, buttons, button arrays) make properties read-only or hidden at runtime. They look up the private field "isReadOnly" or "browsable" on the shared ReadOnlyAttribute or BrowsableAttribute by reflection and write to it. On .NET those fields exist. On Mono the backing field is named after the property, "<IsReadOnly>k__BackingField", so GetField returns null and the toggle silently does nothing. A custom PropertyDescriptor that overrides IsReadOnly would be cleaner, but it would mean rewriting every widget. So I'll add one MainVar helper that tries the .NET name first and then the Mono backing-field name, and route every call site, including SetReadOnly, through it. The attribute comes from the type's descriptor, so the change applies to every instance, as before.

The grid has no PropertyValueChanged handler, so nothing calls MainVar.SetChanged. I'll subscribe where the device form builds its split panel. The ordered converter should now draw its properties from ElementPropertiesConverter, so only a block's own category shows.

In the test file, one test gets the properties through the widget's type converter, which is the path the grid uses. It checks that Text is read-only under HR_Text and writable under Fixed_Text. Then it clears the changed flag, sets Text, and invokes the protected OnPropertyValueChanged by reflection to fire the event without UI. It asserts the new text and that MainDevice.Changed is true. A second test feeds 4096 seeded random bytes to ProjectFile.Read and expects InvalidDataException. It builds a MainForm first, probably so the globals are set up, and deletes the temp file afterwards. The first test needs System.ComponentModel imported.